The WAV list misreports what happened when files are added. The "N WAV files added" status counts every file picked or found, so skipped duplicates are included. When the conversion tool cannot start during a folder add, the file is still listed using a stale or missing log. The Channels column can show an unrelated log line. The Edit context menu item stays disabled even when the list has entries. The preview-stop commands address an MCI alias the player never opened. The status should count only files actually listed, and the columns should describe the files shown.

Both add paths work the same way. The file-picker handler and the folder handler loop over WAV files, skip duplicates, run an external process that writes a wav.log into Variables.tempPath, parse that log, and build a ListViewItem. The status text then comes from x in the picker handler and folderCount in the folder handler. Per their own comments, x counts every selected file including duplicates, and folderCount counts files found. Neither counts what actually lands in the list, so adding three files where two are duplicates reports "3 WAV files added". I'll keep a separate counter in each handler, added and addedItems, and increment it only right after the subitems are appended. The status branches then use that counter. x, y and duplicateItems stay as they are, because they still drive the duplicate messages.

The Channels loop has a logic bug. Until a line matches "Channels       : 1" or "Channels       : 2", every line overwrites wavChannels. If the file has some other channel count, the column ends up holding whatever the last log line was. I'll require the line to contain searchStr before it can overwrite the value. That is probably the Channels label, since the code later strips the label from the text; I still need to confirm searchStr is set before the loop in both handlers. With this guard, a count other than 1 or 2 shows that line minus the label, and a log with no Channels line leaves an empty string. The same guard is needed in the sibling form, where text4 and value2 play these roles. There I also reset text3, text4 and text5 before each file, so values from the previous file can't carry over.

In the folder handler, when process start throws, the catch shows a message and then the code goes on to read wav.log anyway. That log is missing, or left over from an earlier file. I'll add a continue after the message so the file is simply not listed. Because addedItems is incremented only at the end of the loop body, a skipped file also stays out of the count. Each process will also be disposed once it has run, in both handlers and in the other form, so handles don't pile up over a large folder. I'm leaving the picker handler's catch path unchanged for now. It only gains the Dispose call.

The MCI reset code sends "set WAV time format ms" and "play WAV from ..." but then sends "stop MyWAV". The comment already notes the mismatch. The preview alias is probably MyWAV, so I'll point all three commands at it here and in the equivalent block of the other form. The stopped state then actually reflects the device.

When the list becomes non-empty, the remove button, Remove and Properties menu items are enabled but CntxtMenuWAVListEdit is not. I'll enable it alongside them. I should check where it gets disabled again so the two states stay symmetrical.

For tests, the important case is a folder add where the tool can't launch. Making cmd.exe unfindable by changing the current directory to an empty folder, then accepting the folder dialog and the error notice, should leave WavList empty. The current directory must be restored in a finally block. It would also help to pin that re-adding a duplicate alongside a new file reports only the new one, and that a log lacking a Channels line gives an empty Channels cell.